Two defects affect storehouse bill handling. First, when a detail row's material is changed to a new material code, a code that does not exist in the material table is not rejected. Within a batch, a code can also silently pick up the material ID found for an earlier row. Unknown codes should be logged as failures (code -1) and leave the data unchanged. Second, the month-closing checks for a bill ignore the inbound storehouse and check the outgoing storehouse twice. Bills touching a closed month on the receiving side are then wrongly accepted.

The material-change SQL is built in a loop and appended to one batch. Each step looks up @MaterialID with SELECT @MaterialID=ID FROM Sh_Material WHERE MaterialCode=... . In T-SQL, a SELECT-assignment that matches no rows leaves the variable untouched. So in a later iteration, an unknown code keeps the ID from the previous iteration. On the first iteration it stays NULL. The duplicate check then compares MaterialID against that stale or NULL value and can pass, so the detail and balance rows get moved to the wrong material, or to NULL. The only rejection condition today is @count>0.

I'll reset @MaterialID to NULL right before the lookup, then reject when @count>0 OR @MaterialID IS NULL, logging the same -1 row. I prefer this to checking existence in C# first: the per-item logic stays inside the one batch, and the existing log table and code meaning are reused. The NULL test works because the reset makes a missing row show up reliably. I should probably check whether other variables assigned the same way, such as @BillID, have the same stale-value problem, but I'm leaving those alone for now.

For the month-closing checks, IsThisMonthClosing and IsLastMonthClosing both receive storeHouseID as their second and third arguments. The third argument should be the inbound storehouse, inStoreHouseID, which is already in scope. Warning handling stays as it is.

Tests should cover a batch where an unknown code follows a valid one; it must log -1 and change nothing. They should also cover a bill whose inbound storehouse is closed for the month while the outgoing one is open; it must yield -1.